The issue6 data source test builds field mappings through a local helper, and those mappings carry no ordering. The test should give each mapping an explicit, increasing sort order matching the order they are declared. That way the factory definition it posts is complete and its output columns come out deterministic.

In the issue6 test in DataSourceTests, the local function Map builds anonymous objects with only dataNodeId, sourceNodeId, sourceField and targetField. The mappings are then embedded in the factory payload for the "issue6_sales" factory. Nothing in these objects says where each mapping sits. Any ordering of mapped fields therefore probably falls back to whatever the server does with a missing sortNo, likely zero for all of them. That makes column order ambiguous and could make assertions on the result order-sensitive by accident.

I want each mapping to get a distinct sortNo that follows call order. The simplest way is a counter declared just before Map, which the local function captures and post-increments, so the first mapping gets 0. Hardcoding a number at every call site would be noisy and easy to get wrong when mappings are reordered. The captured counter keeps the call sites unchanged. One catch: the counter is shared across every Map call in the test, including mappings for different nodes, so numbering is global rather than per node. I should check that the server accepts that. No other file needs changing.